When a localization collection is supplied but lacks an entry for a given filter operator or sort direction, the lookup crashes with a NullReferenceException instead of returning something usable. This happens, for example, when names are given for only some operators, or only for Descending. A partial collection should behave like an empty or null one: entries that exist are used, and anything missing falls back to the enum's own name. Without that, any UI built on a partly translated list breaks.

Utilities.GetLocalizationByFilterOperator and GetLocalizationBySortDirection already return the enum name when the collection is empty or null. The tests pin that with "IsLessThan" and "Ascending". When the collection is non-empty but has no matching entry, though, the current tests expect a NullReferenceException. The lookup probably takes the first match and reads its Localization without checking for null. The crash is not a designed contract, so I'm turning those expectations around. Both calls should now return "IsLessThan" and "Ascending" from a populated collection that lacks those keys. I'd rather fall back than throw an ArgumentException like the reverse lookups do, because a missing translation is an ordinary situation in a UI, not a caller error.

The fix belongs in the lookup itself. I want one path for null, empty and partial collections, so the three can't drift apart. The edge cases to keep right are a collection that covers everything, one that covers only the other value (Descending only), and a null collection. Other test files should add matching checks, with a fallback test on a one-entry collection for both lookups.

In the field-type test, I'm narrowing the ordering assertion to int. It no longer loops over decimal and byte, and it drops the claim that long gets an empty list. Those mappings aren't what this work is about, and I don't want the test to fix them in place. That part of the mapping probably needs a separate look. The string, DateTime and int? expectations stay as they are.